SingularityCharging never reports true for a Jailer that is actually charging its Singularity. The check looks for the charge on a state machine that doesn't carry it, so anything that relies on detecting the charge never reacts. It should report true whenever the Singularity charge is underway.

Right now SingularityCharging calls EntityStateMachine.FindByCustomName(body, "Charge"). It returns true only if a machine by that name exists and its current state is ChargeBroodOrb. The ChargeBroodOrb state runs on the Jailer's machine named "Weapon", not on one named "Charge". So the lookup probably either finds nothing or finds a machine that never enters that state, and the method stays false during a real charge. The fix is to look the machine up by "Weapon" and keep the same type check on its state. The null-body and missing-machine cases still return false.

I prefer naming the machine over scanning every state machine on the body for a ChargeBroodOrb. Naming it is cheaper and matches how the method already works. The doc comment needs to say Weapon too. Callers of SingularityCharging and any other place that names "Charge" still need a look. A test should check three things on a body with a Weapon machine: true while it is in ChargeBroodOrb, false in any other state, and false for a null body.